The scanner-kind enumeration only knows a handful of models. Plug-in scan readers and controls, the tower and geometry editors, and other code refer to further scanner models and to alternate spellings of existing ones (such as GX50 or X). Those names cannot map to a scanner kind today, so callers cannot identify these devices consistently. Every such name should resolve to a scanner kind, with alternate spellings landing on the same kind as the model they refer to.

The enum in the Brimeto.Rw.Core.Devices.Scanners namespace ends with GedoScanner, which, like TX5, carries Obsolete("invalid"). It has no members for the plug-in scan readers (GScanner, BrimetoTzf, the VELNONOR Freestyle and Photon variants) or for the models the tower and geometry editors name, such as TS15, FX, RTCTrolley and XfsLx50/80. Code that works with those devices has no value to use. I add the new models as distinct members after GedoScanner. Appending them means existing members keep their implicit numeric values, which probably matters if those values are persisted.

For alternate spellings I use aliases that share a value with the original member (GX, GX50 and Brimeto_GX50 equal BrimetoGX50, X equals VelnonorX, SX equals VelnonorS), not separate members. That way comparisons and switches treat them as the same device. One edge case is that ToString on an aliased value may return either name, so any code that formats or parses these names by string needs a look. A switch with separate cases for an alias and its original will also no longer compile. A test should check that each alias equals its target, that the older members keep their numeric values, and that Enum.Parse accepts the new names. I also update the header comment to mention the aliases.